The Tableau B fees on the droits bordereau are typed out as bare amounts in two places: once where Total B is computed and again on the printed lines. The class also has named fee constants for the same four lines, so each fee exists in three places. If a fee changes and one place is missed, the printed line amounts stop adding up to Total B, and the balance the club pays comes out wrong. I want every Tableau B fee to come from a single place, so that a fee change updates both the printed lines and the totals together.

Right now Total B is computed from literals: U1517 at 3.00, U19Sen at 8.50, Access at 3.00 and Ecoles at 0.00. The Tableau B rendering passes those same literals again to LigneB for each row. The comment above the Total B line admits that these values repeat TarifBU1517, TarifBU19Sen, TarifBAccess and TarifBEcoles. Nothing ties the three copies together. Total B feeds the bilan, which is Total B minus Total A whenever Total A is not null, so a drifted copy silently changes what the club is told to pay, and the printed lines no longer reconcile with the total.

The fix is to use the existing constants in both the Total B expression and the four LigneB calls, and to remove the literals. That seems better than adding a helper or a table of lines, because the constants already exist and the comment already points at them, so the change stays small. The warning comment should then say that TableauB prints with the same fees, so the lines add up to Total B. Before relying on the constants, I still need to check that they hold 3.00, 8.50, 3.00 and 0.00. Otherwise the output changes as well as the structure. The Ecoles line has a 0.00 fee and still has to go through its constant, so that a future non-zero fee flows into the total. The blank hand-fill rows stay outside Total B, as they do now.

A test should build data with non-zero counts for all four categories. It should check that Total B equals the sum of count times the matching Tarif constant, that each printed Tableau B amount uses the same constant, and that the bilan equals Total B minus Total A. It should also confirm that the bilan stays null when a Tableau A fee is missing on a line with entrants.